The friend power test claims to check that received friend power cannot be collected a second time, but it never ends the session. It only looks at in-memory state. It should quit and restart the game, then confirm the power is gone after a real restart.

Right now the test taps Btn_ReceivePower(Clone) and sees "Friend power received: 20/100." Then it asserts that FriendPowerManager.Instance.friendPowers is empty in the same session. That only proves the list was cleared in memory. It says nothing about what the next start loads. A bug that saves the collected state only on quit, or never saves it, would still pass. The "quit" command now calls Application.Quit, so the game ends the same way the app does. So I issue "quit", call s.Restart(), and only then check that friendPowers is empty.

After the restart the friend power screen is probably not open. So the next step taps Btn_FriendPower to reach it instead of dismissing a dialog with Btn_LineOK, then taps Tab_Use. The test has to pin down two things across the restart. The received 20 still shows as "Txt_FriendPower: 20/100". The friend's entry cannot be collected again. Using the power afterwards should still report "You used 20 power:".